The Db project still pulls in the shared GISquirrel Pro library for message boxes and helper statics. It also works out a table's extent through a long call to MapHelpers.CalculateSpatialExtent that passes schema, data source and geometry column one by one. The Db code should stand on its own, with that shared dependency and any stray internal or extension namespaces dropped, and keep working.

Right now this file imports Seldanix.GISquirrel.Pro.Shared and statically imports GISquirrel_Pro_Shared and ShowMessageBoxHelpers. When the envelope is null it runs MapHelpers.CalculateSpatialExtent on the QueuedTask. That call takes `this`, tableInfo.DataSourceSchema, tableInfo.DataSource and tableInfo.GeometryColumn, and returns the envelope through an out parameter while discarding the return value and the second out. I want to drop the Shared imports. So anything this file used from them has to resolve inside the Db project. Error display probably goes through the Db ShowErrorMessage, which I'm turning into an extension method on Exception so it reads naturally at call sites.

For the extent I'll call a simpler Extent(tableInfo) that takes the whole table info object. It should resolve through the existing static import of MapHelpers, but I still need to confirm it exists and takes that argument. The fallback still runs only when the envelope is null, and still inside QueuedTask.Run. A check should pin down that the computed envelope matches what the old call produced, including for empty tables. In the other files I'll remove the unused internal Behaviours import, and replace the ArcGIS.Desktop.Extensions import with an alias for the DDL FieldDescription.